The host can build the Network, DorvaNex and Movie scenes, but loading "Live" yields nothing, so the live screen cannot be exercised at all. It should be possible to set the live's input (song, camera motion, camera path), load "Live", and then step it. It needs the song control with its countdown and start object, the note creator, the song loader, the ready-go movie, the stage lights, the stage, the camera and the tutorial arrows in place. That way the live's behaviour can be tested and watched from the console, as the other screens already can.

Right now the scene registry knows three names: Network, DorvaNex and Movie. "Live" is not among them, so nothing the live code looks up exists. It finds the song control by the "sound_parent" tag, the lights by "stage_light", the camera, the tutorial and the ready-go movie resource. I need a BuildLive that lays these out the way the live code expects to find them, and I need to register it under "Live". The live's input, meaning song, motion, unit data and camera path, is set by the caller before loading, so the builder only has to supply the objects.

The ready-go movie is the subtle part. The live code probably instantiates "CRI/Movie/EffectMovie" from resources, so what I register must be a template, not a live object sitting in the scene. AddMovie currently always makes a plain GameObject. I'll give it an optional prefab flag that builds through EnginePlayer.NewPrefab instead. The default stays false, so the Movie scene's existing calls behave as before. Putting an ordinary scene object in as the resource would leave a stray, running copy with its own CriManaPlayer, and clones would be taken from something that has already run.

For the rest, SoundControl goes on an object tagged "sound_parent". It gets a "GameStart" child as its start object and a 10 s countdown. SoundCreater starts with m_soundNum 1; the live code probably overwrites it from the song choice. There are two stage lights, each with an Animation holding a "Take 001" clip of length 120, and a lamp and a beam with MeshRenderers. The second light's beam is scaled to 0.1 on x, so one light has a thin part that the light logic should hide. After that come the Stage with StageControl and the "Main Camera" with an AudioListener, a Camera and Moani pointing at it.

The tutorial needs care with ordering. LiveTutorial reads its arrow fields when it wakes, so I deactivate the "LiveTutorial" object before adding the component and wire the arrow parent and its score, mental, icon and listener children. Only then do I activate it. The arrow parent itself stays hidden, because the tutorial shows it only when needed. Activating the object first would let the component run with null references.

Tests should load "Live" after setting the input and check several things. The tagged song control should be found, with the 10 s countdown and the start object toggling as it runs. The song creator should pick up the chosen song number. Each stage light's "Take 001" should be held at speed 0 at the music time snapped to a frame, and the thin beam's renderer should be hidden. No "EffectMovie(Clone)" should remain once the ready-go movie has played. The console's live and watch commands also depend on this scene, which is another reason it has to exist.